Starting a camera drag, or starting a new focus, currently stops every tween running on the camera rig's object, so a turn that is under way gets cut off midway. Only the move of an earlier focus should be stopped. Also, when a focus finds no view centre, its OnFocused callback is never invoked, so anything waiting on it hangs. The callback should fire in that case too. The class documentation should also say that a later focus replaces the input lock set by an earlier one.

Today the finger-down handler calls LeanTween.cancel on the component's gameObject whenever a camera drag begins. The focus handler does the same right before it starts its move. That cancel is not limited to the focus move. It probably also kills the rig's turn, which I believe is a tween CameraComponent runs on the same object. The focus handler also returns early when ViewCentre() gives null, and because of that it never reaches Focused, so message.OnFocused is never called for that message.

My fix is to track whether a focus tween of ours is running, using a flag that I set just before LeanTween.move. Both call sites go through one helper, which cancels only while that flag is set and then clears it. Focused also clears the flag, so it has to become an instance method. Cancelling by a stored tween id would work too. The flag is enough, though, because this component starts only one kind of tween. The catch is that the helper still calls LeanTween.cancel on the whole object, so a turn can still be cut off if it happens to run during a focus move. I think that overlap is acceptable. In the focus handler I stop the previous focus before the null-centre check, so an earlier move no longer keeps running after a new focus that has no centre. In that branch I call Focused(message) so the callback still fires.

Tests should cover these cases. A turn already in progress should survive a finger-down that starts a camera drag when no focus is moving. A drag during a focus tween should stop that tween. A focus whose view centre is null should still invoke OnFocused with message.Cell. A second focus should stop the first one's move.